The PvP piece list screen registers its sort-button group under a bare literal priority, 204, repeated across its init and teardown paths. The other PvP menus (battle piece select, enemy select, home character list) are getting the same treatment as part of one sweep. Scattered magic numbers make it hard to see which screens share or collide on a priority. They also make it easy for create, register and delete to drift apart. The piece list should refer to its group priority by the same named, shared definition as the rest.

Right now InitButtonEvent checks IsRegistGroupPri(204), deletes group 204 if it is present, and creates group 204 with OnSelButtonEvent. It then registers m_sortBtnObj under 204 with eButtonID.SortBtn. DeleteButtonEvent repeats the same check-and-delete on 204. The number appears six times. Nothing ties it to the other PvP screens' 205, 206 and 208, which are moving to named entries in AppBtnEventGpPri.ePri. I will swap every 204 here for (int)AppBtnEventGpPri.ePri.PvpPieceList. The behavior stays the same only if that entry's value is exactly 204, so I need to confirm that in the enum definition. A different value would quietly change routing order relative to other groups.

I am not adding a local constant or field in this class. That would just relocate the magic number and miss the point, which is one central table where priorities can be read together. The story-button group at 152 in the same methods stays a literal for now. It belongs to a different concern, and it probably needs its own named entry later rather than a guess now.

Every call that pairs create, register and delete must use the identical expression. If one is missed, the delete path leaves a stale group behind, or the sort button registers under a group that does not exist. A useful check is that after InitButtonEvent the group at the PvpPieceList priority is registered with the sort button in it. After DeleteButtonEvent that group should no longer be registered, and the 152 handling should be unchanged.